When several roll-printer tickets are generated at the same time on different threads, the shared company sender can end up being the wrong one. The public static Sender on the ticket classes is one value for the whole process, so one thread's call replaces the company that another thread's ticket sees. The header logo, address, VAT number and permit details must always come from the sender passed to that particular GeneratePDF call. Code that reads Sender on the same thread should also get that sender. This should hold for every roll-printer ticket class, not just one.

Right now GeneratePDF writes the sender to two places: the public static Sender and a private instance field _sender. Rendering reads the instance copy. That covers the header logo loaded through TransalateImageUrlToImage and the name, address, phone, fax, email and VAT lines in the header. Anything that reads the static Sender gets whichever call wrote it last, in any thread. So two documents built at once can disagree about the company. The instance copy also gives the class two sources of truth, and its comments have to explain which one wins.

I want one value that is right for each call. Removing the static is tempting, because the instance field already holds the right sender for rendering. But Sender is public, and other code probably relies on it, so I keep the name and mark it [ThreadStatic]. Each thread then sees only the sender its own GeneratePDF stored. With that in place the instance copy adds nothing, so I remove _sender and point the rendering code back at Sender. The sibling ticket classes use the same pattern and need the same treatment. In one of them AddHeader shadows Sender with a local copied from _sender, and that local has to go. The doc comments that call Sender shared by all threads need rewording too.

A thread-static field starts as null on every thread until something assigns it. GeneratePDF assigns it synchronously before GenerateReportData runs, and the header code runs inside that call, so this path is fine. The risk is any reader that runs on a different thread, or after an await resumes somewhere else. It would now see null, or a stale value, where it used to see the last global value. Other readers of Sender still need a look. Sequential calls on the same thread simply overwrite the field, which matches the old behaviour within one thread.

A test should build two PDFs at the same time on separate threads with distinct senders. It should check that each document's header text and VAT line match its own sender. It should also check that Sender read on a thread that never called GeneratePDF is null.